Our IniFile wrapper misbehaves in three ways. Given a relative path, the class checks one file while the Windows profile functions read and write a copy under the Windows folder. Values longer than about 254 characters come back cut off without any warning. Boolean reads compare case-sensitively, so "True" or "YES" become false, and unrecognised text turns into false instead of the caller's default. All three should give the value actually stored in the intended file.

The constructor keeps the file name exactly as given, only rejecting null. GetPrivateProfileString and its relatives treat a relative name as living in the Windows directory, while any .NET file checks treat it as relative to the current directory. So they can disagree about which file is meant. I'll pass the name through Path.GetFullPath at construction, keeping the null check inside the call so a null still throws ArgumentNullException. GetCurrentFileName then returns the absolute form, and its remarks need to say so. Callers that compare it with the raw input probably need a look. IniRead uses a fixed 255-character buffer. When a value doesn't fit, the API copies what it can and returns nSize - 1. I'll loop and double the buffer while the return equals buffer.Length - 1. A value that is exactly 254 characters costs one extra call but comes back correct.

The bool getter switches on the raw string, so any mixed-case text falls through, and the fallback arm returns false. I'll lower-case the value invariantly before matching and make the fallback return defaultValue, so a junk value behaves like a missing one. Tests should cover a relative path that ends up in the current directory, a value of several hundred characters read back whole, "TRUE"/"No" parsing correctly, and garbage text returning true when the default is true.